The main window reads product attributes out of JSON, but it has no single way to read an optional text field. A field that is missing or is not a string should come back as empty, not throw. This lets code that reads single text values behave the same way and stay safe when data is incomplete.

Inside MainWindow there are small static helpers that read attribute JSON. AttributeValue returns the element for a key. ArrayValue and StringArray handle lists, and StringArray keeps only string entries that are not empty. There is no matching helper for a single string value. Any caller that wants one has to check ValueKind by hand or call GetString directly. GetString throws on numbers or objects, and it fails outright when the key is missing. Partial product attributes are probably common, so I want one helper that returns null for a missing key or a value that is not a string, and returns the string otherwise.

I am writing it in the style of the existing helpers: a static method on AttributeValue that checks for JsonValueKind.String. Unlike StringArray, it does not filter out empty strings. An explicit "" stays "", so callers can still tell empty apart from absent. Which call sites should switch to it still needs a look. A test should cover a missing key, a number value, a JSON null, an empty string and a normal string.